When a control in a grouped hover set goes to the OUT mouse state, a background check counts how many wrappers in the group are OUT. If controls are added to or removed from the group during that check, the check can fail. It should work reliably even while the group changes.

When the state setter sees MouseState.OUT, it starts a new Thread. That thread sleeps 10 ms so a MouseEnter on a neighbouring control can mark itself first. It then reads Parent.controlEvents.Count and enumerates Parent.controlEvents to count the wrappers that are OUT. That list is probably changed on the UI thread when controls join or leave the group. If it changes between reading the count and finishing the walk, or during the walk, the List enumerator can throw, and the count and the number of OUT entries can also disagree.

I'll take a snapshot of the list as a new List<ControlEvents> on the UI thread, before the thread starts, and have the thread read Count and enumerate only that copy. Locking the list would mean changing every place that adds or removes wrappers, so a copy is the smaller fix. The copy only fixes membership. Each wrapper's state is still read live after the pause, so the MouseEnter race the sleep exists for still works. A wrapper removed after the snapshot still counts once in this pass. A test should add and remove group controls while the mouse leaves and expect no exception from the background thread.